Two bugs in the main form need fixing. When startup initialization fails, the app keeps going and can crash on panels that were never set up, when it should simply stop. Notes edited with Shift held (capitals, symbols, Shift+Insert paste) are not marked as changed, so those edits can go unsaved.

Right now the mainForm constructor calls Application.Exit when InitNixManager fails. No message loop runs yet at that point, so that call does not stop anything. The constructor carries on into SetUI and the startup wizard, and those touch panel fields that were never assigned. A plain early return would still leave a half-built form for the caller to show. I want the process to end right there, so I'll use Environment.Exit(1), and the nonzero code also signals the failure. I'll reword the comment above it to match.

In noteOutput_KeyDown, the early return fires whenever e.Shift or e.Alt is set. That means capitals, symbols and Shift+Insert never mark the note dirty. I'll keep only the Alt check. A test should type a Shift-modified key such as Shift+D2 and assert that noteSave becomes enabled, so the Type helper needs a key parameter.